When the ShenShou window opens the enhancement panel directly for a specific equipment, the synthesis panel stays visible if it was open before. The selected tab state also stays at its old value. Opening enhancement this way should hide both other panels and record enhancement as the current view, so the window stays consistent.

In UIShenShou's refresh path, a non-null IsOpenSSQHUI opens the intensify panel directly. It calls CheckBtn(1), sets curQHEq, shows uiIntensify and hides uiAssist. It does not go through ShowUIByType, so curShowType keeps whatever it held before, and uihecheng is never hidden. If the user was on the synthesis panel, it remains on screen alongside enhancement, and anything reading curShowType treats the window as still showing the old view. Routing through ShowUIByType might seem cleaner, but this path must set IsfromUISSInfo and curQHEq before ShowUI. The smaller fix is to set curShowType to 2 inside this block and hide uihecheng next to uiAssist, then update the comment.

The existing ShenShou test should first click Btn_hecheng to open synthesis. Then it sets IsOpenSSQHUI and runs frames. After that it asserts that UI_intensify is active, that UI_assist and UISSHeCheng are inactive, and that curShowType equals 2. It should also keep the existing checks on curEqid, the toggle marker position and IsOpenSSQHUI being cleared.